The #VER parsing in ImportSalaryController uses local names that don't say what the fields are. The voucher description is called text1, the transaction description text2, and the braced object list is called "climate", which means nothing here. Anyone maintaining this parser has to work out by hand what each substring holds, and the position arithmetic depends on those lengths. I want these locals renamed to say what they hold, including the comment that mentions one of them. Parsing behaviour must not change at all.

The #VER branch walks through the line with a running pos. Each GetSubstring read is followed by an advance based on that value's length. The voucher text is read up to a quote and wrapped back in quotes, so pos += text1.Length steps over the closing quote and the one separator after it. The part up to '}' has '}' appended and is advanced by Length + 1. The transaction text is wrapped the same way, and its length gates the sign read. Every later position depends on those exact lengths, so the names matter to a reader, but the values must stay byte-for-byte the same.

This is a pure rename. text1 becomes voucherText, text2 becomes transactionText, and climate becomes objectList, since the comment above it says it skips everything up to and including '}'. I also update the comment that names text1 so it doesn't point at a local that no longer exists. I considered tidying the arithmetic itself, for example dropping the re-added quotes and adding a constant instead. I'm rejecting that, because the existing comment explains the quotes exist precisely to make the advances line up, and changing offsets risks silent misparsing. Note that transactionText.Length > 0 is always true, because the two quotes are always added. I'm leaving that condition exactly as it is, since changing it would change behaviour.

These are locals only, so nothing outside this method should need to change. Existing import tests, or a test that feeds a sample #VER line and checks the parsed date, account and amount, should pass unchanged. That is what pins down that only the names moved.